The Planar section of the Horizontal Coordinate tab lets a user delete a planar coordinate system from the list, but gives no way to add a new one or to edit an existing one. A record that needs a map projection or a grid system under /metadata/spref/horizsys therefore cannot be described from this tab. Users need to be able to add a planar system and change one already listed. After either action, the list text and the metadata file should match the saved system. When the list holds a single system, Edit should work without the user first selecting it.

Today the tab keeps its planar systems in the shared cPlanar collection, with one row per system in lboxPlanar. btnDelPlanar_Click removes item i+1 from cPlanar and row i from the list, then calls editXMLFile. The selection handler enables only the delete button. Add and Edit buttons exist, but no handlers are wired to them, so those actions do nothing.

Both new handlers open frmPlanar modally and act only if getUpdated() reports a saved result. For Add, I append getPlanar() to cPlanar and a matching row to the list. For Edit, I pass the one-based index i+1 to frmPlanar. As I understand that dialog, OK writes straight into the stored object, so I only refresh row i and leave cPlanar alone. Both paths then call editXMLFile so the file follows.

The row text has to match what frmMain.openSRplanarUpdate writes when a file is loaded. Otherwise a newly added system would look different from a reloaded one. I put that formatting in one helper, planarRow, and keep the same branches:
- a map projection shows as "Map: " plus its name;
- a grid shows its name, plus ", Projection: " and the projection name unless it is "other grid system";
- anything else shows as "Local Planar: " plus the first 40 characters of LocalDesc.

Sharing the helper with frmMain would be cleaner, but I keep it local and note that the two copies must stay in step.

Edit has a few edge cases. With exactly one row, Edit acts on index 0 even when nothing is selected. With more rows and no selection, it shows an error in the same style as delete. The Edit button is enabled together with Delete on selection change and disabled after a delete, since the selection goes away.

A test should add one map projection (Transverse Mercator) and one UTM grid system through the dialogs. It should then check the two list rows exactly, check that cPlanar.Count is 2, and check that values such as mapprojn and sfctrmer reach the XML under planar[1]. Editing should also be covered, so that a changed system updates its row and the file.